Devices of the Evsanor family are not recognised by the VOUT-related controls (C21UC, C22UC, C24UC, C25UC, C26UC). Today, when an Evsanor part is selected, these controls skip the branch that reads the VOUT_MODE exponent and decodes values in the linear format. The user then sees output-voltage values that are wrong or left unchanged. Evsanor uses the same VOUT_MODE/linear scheme as Acadia and TerminatorR0. Its voltage readings and settings should be decoded and encoded the same way those families are, so the GUI is usable with this family.

In C26UC, two Select Case blocks choose how to get the exponent based on the device family name. Manhattan variants get a fixed -8. The Acadia group (Acadia, AcadiaR1, AcadiaR2, AcadieR0, TerminatorR0, Baxter, Comanche, Rocky, RockyR2, Salem, M2) finds VOUT_MODE with CommandName2Index. It turns the cached byte into a bit string with Byte2Bin and keeps the five low bits with Substring(3) as the exponent. "Evsanor" is not in any of these case lists, so an Evsanor device falls through and never gets its exponent from VOUT_MODE. That is the root of the bad values.

Evsanor stores its exponent in VOUT_MODE the same way, so the simplest fix is to add "Evsanor" next to TerminatorR0 in each existing Case list. A separate Evsanor branch would only duplicate identical decoding. I keep the lists otherwise unchanged, including the odd "AcadieR0" spelling and the duplicate "AcadiaR2" in C22UC, because changing those might affect how other families are matched.

The same gap exists in C21UC, C22UC, C24UC and C25UC, so each of their family lists needs the same addition. The sets differ from file to file: C21UC's first two lists lack Rocky, and C24UC's lacks Baxter and Salem. I add Evsanor only, without making the lists match. In C24UC, Evsanor will also pass through the SelectedLoopIndex < 4 guard, like the other families there. Other places that switch on family name probably need a look too. A test should pick an Evsanor device with a known VOUT_MODE byte and check that the displayed and written voltages match what an Acadia device with the same byte produces.